In the club versus batter record table, clicking the steals title column does nothing useful. The other stat columns re-sort the list, but this one doesn't. Clicking it should sort players by successful steals, just as the other columns sort by their stats.

The sort switch in MyClubVersusRecordBatterUI maps each PlayerRecord value to a BatterRecord comparer. The steals title column is keyed by B_StealSuccess. The switch handles B_SB but not B_StealSuccess, and B_SB sorts with CompareByStealSuccess. The comment above that case even says B_StealSuccess is not among the cases, so clicking that column never reaches this comparer. It probably falls through to a default or leaves the list unsorted. I still need to check what the fallthrough does.

The simplest fix is to add a case for B_StealSuccess that uses the same CompareByStealSuccess comparer as B_SB, and keep B_SB working as before. I could re-key the title column to B_SB instead, but that code lives elsewhere and B_StealSuccess may be used in other places, so adding the case here is less risky. The comment should now say the two values share the comparer. A test should click the steals column and check that the records are ordered the same way as the B_SB sort.